The card animation tuning numbers are hard-coded literals scattered across scripts. Examples are the reshuffle reset delay, the zoomed and coverflow marker scales, the selected scale, and ease factors. Tweaking the feel means hunting through many files and keeping repeated values such as the 2.4 scale in sync by hand. I want these values defined once and shared, with behaviour unchanged.

In CardViewController the reset coroutine is started with ResetCardsAfterDelay(1.5f). The zoomed marker is built at scale 2.0 and the coverflow marker at 2.4. That 2.4 also appears in CoverflowViewController's marker layout and in CoverflowItem's non-detailed scale. The comment above the coverflow marker explains it as centering the card "scaled 2.4x" before coverflow. If someone tunes one copy and not the others, the card probably jumps in size on the handoff. So these values belong in one shared constants class, and every file should read them from there.

I'm using static constants rather than serialized inspector fields. Inspector fields would have to be set on every prefab and could drift between objects, which is the problem I'm trying to fix. The CardItem, tween, pingpong and MainController literals get the same treatment. Each constant must keep its current value so nothing visibly changes. That matters most for the 2.4 scale shared across controllers, and for the 0.3 resting interp that both CardItem and DBTweenUpToSelected use. A check should confirm that the marker scales and the reshuffle delay are the same as before.